The test helper that drives forms only answers message boxes. Any action that opens a file or folder picker blocks the test run, so the browse paths are never exercised. The helper should also answer those pickers, so tests can cover choosing a workbook or an XML folder.

Right now AnsweringMessageBoxes starts a timer that looks at the open forms. For each MessageBoxForm it reads the private msgbox_text field and sets the form's DialogResult to the given answer. Any other modal window is left alone. So pressing btnBrowse or clicking LinkLabel1 would leave a folder or file dialog waiting, and the upload test probably sets txtXml.Text directly for that reason. I'm adding a branch for any other modal form: it calls PerformClick on that form's AcceptButton, so the dialog confirms whatever SelectedPath or FileName the test set beforehand. I'll rely on the dialog's own accept button rather than set a DialogResult, because a folder or file dialog probably needs its own OK handler to copy the chosen path back. The helper now covers more than message boxes, so I'm renaming it AnsweringDialogs and updating every caller in the certificate, upload, report and validation tests. It still returns only message-box texts.

One risk is a modal form with no AcceptButton, where the call would throw. I should check that no other modal form turns up during these tests. New tests should check that picking a folder fills txtXml.Text, and that picking the workbook sets TextBox1 and Validate.DIRName.